On Mono, the main window misbehaves in two places. After the settings dialog closes, the status bar message and the timer keep their old values until the program restarts. The Help command does nothing at all. Both should work on Mono as they do on .NET: saved settings show up at once, and help opens.

After the settings dialog closes with ShowDialog, the code does nothing further. It relies on the form's DataBindings and the binding on barStaticItemRightServerMessage to pick up the new values through INotifyPropertyChanged. Mono's Binding does not react to that event, so nothing refreshes. The fix is to call ReadValue on every binding of the form and of that status item once the dialog returns. This is harmless on .NET, because there it only re-reads values that are already current. A Mono-only branch would buy nothing. Any other control bound to settings will need a look, because the same problem would hit it.

ShowHelp passes a relative path, "data\help\help_ePit.chm", to Help.ShowHelp. That path depends on the current directory and uses a Windows separator. Building it from AppDomain.CurrentDomain.BaseDirectory with Path.Combine fixes both problems. Mono's Help.ShowHelp does nothing, so when Type.GetType("Mono.Runtime") is not null I hand the file to Process.Start and let the desktop's viewer open it. Windows keeps Help.ShowHelp. A test should check that a changed setting appears in the status item after the dialog closes.